The BLE device discovery service is not thread-safe and leaks Bluetooth device handles. Watcher callbacks change the discovered and active device maps while lookups and snapshot methods read them without any locking, and some writes skip the lock too. Clearing the devices or starting a new scan drops BluetoothLEDevice objects without releasing them. A device that is stored twice keeps its old handle open. A device that stops being connectable, or loses its signal, stays in the active list. Discovery should give consistent results under concurrent callbacks, release device handles, and report only devices that are currently active.

Right now `_discoveryLock` only guards some of the writes: the store at the end of `ConvertAndStoreDeviceAsync`, and probably the clearing block at the start of a scan. Everything else touches `_discoveredDevices` and `_activeDevices` directly. The name and ID lookups, `GetAllDiscoveredDevices` and `GetActiveDevices` read without the lock. The comment on the snapshot copy claims callers can iterate while the watcher changes the maps, but building that copy enumerates a dictionary that another thread may be writing. `ClearDevices` clears both maps without the lock. The Added handler's `ContainsKey`, the Updated handler's `TryGetValue` and its `ContainsKey`-then-indexer write to `_activeDevices`, and the Removed handler's paired removals are all unguarded. Watcher events arrive on background threads, so these accesses can race with each other and with the locked writes.

My fix is to take `_discoveryLock` around every access to the two maps and keep each critical section short. The lock never covers `UpdateDeviceProperties`, event raising or conversion work. In the Updated handler I read the entry under the lock and then work on the device outside it. For the active map I use `TryAdd` inside the lock and keep the boolean result. That turns the check-then-set into one step, and `DeviceFound` still fires only once, outside the lock. The Removed handler does both removals in one locked block so a reader never sees the device in one map but not the other. I am deliberately not switching to `ConcurrentDictionary`. The pair of removals, the clearing and the replace-on-store each need a consistent view of both maps, and one lock gives that more simply.

Handle lifetime is the second problem. The DTOs hold `BluetoothLEDevice` instances, and both `ClearDevices` and scan start drop them without disposing. I am adding a small private helper that disposes every discovered device's `BluetoothLEDevice`. It runs under the lock just before the maps are cleared, in both places. It only walks `_discoveredDevices`, because active entries are normally the same objects. In `ConvertAndStoreDeviceAsync`, the bleDevice has to be disposed when DTO creation returns null, because nothing else holds it at that point.

Duplicate conversions are the awkward case. As the existing comment says, a second Added, or an Updated for an unknown ID, can start a second conversion before the first one is stored. The indexer assignment then silently replaces the entry and orphans the first handle. When storing, I check for a previous entry and dispose its device. If the ID is also active, I point `_activeDevices` at the new DTO, so it does not keep a DTO whose device is now disposed. That also keeps the helper's assumption true, namely that every active entry is also discovered. One thing still needs a look: callers that hold an older snapshot or a looked-up DTO may now find its device disposed. Code in other files that uses `BluetoothLEDevice` from a DTO should be checked for that.

There is also a behaviour fix in the Updated handler. Today a device is only ever added to the active map there. If an update leaves it with a non-negative `SignalStrength` or with `IsConnectable` false, it stays active forever. I am adding an else branch that removes it from `_activeDevices` under the lock. I am not adding an event for this, since none exists for "became inactive".

Tests should pin down several things. `ClearDevices` and a scan restart dispose every stored device and empty both maps. A failed DTO creation disposes the bleDevice. Storing a second DTO for the same ID disposes the first device, and a previously active entry then points at the new DTO. An update that drops connectability, or reports a non-negative RSSI, removes the device from the active list. `DeviceFound` fires exactly once when a device becomes active. A stress test should also run Added, Updated and Removed callbacks concurrently with snapshot calls and check that none of them throws.